On devices whose locale uses a comma as the decimal separator (German, for example), the Android SDK's parsing of the engine's space-separated reply strings breaks. Accelerometer, mental-state, wave and frequency values come in with a dot as the decimal separator and get misread or throw. Replies with extra spaces also yield empty fields that fail to parse. Replies with more fields than the buffers hold run past the end of accbuffer, EEG_MentalStateBuffer or chok. Parsing should give the same numbers whatever the device's culture, and should tolerate stray spaces and extra trailing fields without crashing.

Each handler in this class strips everything up to the first ">" and splits the rest on single spaces. Accelerometer data, mental state and channel status then run a loop over the length of the split array, not over the length of the target buffer. For accelerometer data and mental state, each field goes through Convert.ToDouble with no format provider, so the device's current culture decides what counts as the decimal separator. The wave and frequency handlers also parse through that culture-sensitive call, although they already skip empty fields.

The engine emits dot-decimal numbers. Under a culture like de-DE, the dot is not read as a decimal point, so values come out wrong or raise FormatException. Splitting on a single space turns a double space or a trailing space into empty strings. Those reach Convert.ToDouble in the accelerometer and mental-state paths, and in the channel-status path the `[0]` index on an empty string throws. The loop bounds cause a separate failure: if the engine sends more fields than accbuffer, EEG_MentalStateBuffer or chok can hold, the write goes past the end of the array.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call. That fixes the root cause at the point of parsing, and the engine's wire format is fixed and not a user-facing display. Switching the thread culture or replacing commas in the strings would only patch around it. I will split with StringSplitOptions.RemoveEmptyEntries so stray spaces vanish. The existing `== ""` guards in the wave and frequency handlers can stay; they become harmless. Each loop bound becomes the destination size. Accelerometer data loops over accbuffer.Length. Mental state loops over EEGConstants.NUM_MENTALSTATES, which the length check in front of it already guarantees. Channel status takes the smaller of the two lengths, because it has no length guard and a short reply is legitimate there.

One edge to check is the accelerometer guard, which only requires at least 3 fields before looping to accbuffer.Length. That is correct only if accbuffer holds at most 3 elements, and I should confirm its size. Trailing extra fields are now ignored rather than written. In channel status, RemoveEmptyEntries ensures `[0]` always has a character to read.

The same parsing pattern appears in the other platform controllers, the NORVETO one and the EEGController wrapper. They need the same invariant-culture parsing, and where they split the same way, the same split and bounds fixes, so behaviour stays consistent across platforms. Elsewhere I will only add the invariant-culture argument where splitting already differs.

Tests should run the handlers under a comma-decimal culture (de-DE) and feed dot-decimal replies. They should assert that the buffers hold the exact expected floats. They should also cover replies with doubled spaces and with more fields than the buffers, checking that nothing throws and that the in-range values are correct.